The calendar, published-view and time-zone id enumerators each walk and free their node lists by hand, using raw byte offsets into the list. The copies have drifted apart. For example, destroying a published-view enumerator frees the block chain but leaves the list's pointers and counts in place, while other teardown code zeroes them. I want all three enumerators, and the list teardown earlier in this file, to share one way of adding, stepping through and clearing ids. The enumerated ids and their order must stay the same. Fixes to list handling should then only need making in one place.

Today NextCalendarId reads the cursor at offset 28 of the enumerator and treats it as a node. It stores the node's first word back as the new cursor and returns the node plus 8 as the id. NextPublishedViewId repeats that code word for word. DestroyPublishedViewIdEnumerator walks from the head at offset 4, calls eol on each node's payload and then hands the block pointer at offset 20 to eqq. It never resets the head, tail, count or block fields, so the freed list still points at released memory. AddTimeZoneId appends a 12-byte node through AddTailNode and fills its payload with eom. That is the same wide-string payload the calendar id list holds. The teardown near the top of this file zeroes offsets 4, 8, 12 and 16, frees the block at 20 and zeroes 20, which is exactly what ClearNodeListChain is for.

The cause is plain duplication: each enumerator re-derives the node layout instead of going through the list helpers. Published view ids and time zone ids use the same layout as calendar ids. So I can make NextPublishedViewId cast and defer to NextCalendarId, DestroyPublishedViewIdEnumerator call ClearCalendarIds, and AddTimeZoneId call AddCalendarId. NextCalendarId itself should step through GetNextCalendar with a __POSITION instead of reading next pointers by offset. The hand-written clearing becomes ClearNodeListChain. The related helpers elsewhere are moving the same way: CopyNodes takes an element size, and the mail header teardown also switches to ClearNodeListChain.

I could give each enumerator its own small helper. But that just moves the three copies around, and the layouts really are identical. One shared path is what keeps them from drifting again. I keep RestartPublishedViewIds as it is, since it only copies the head into the cursor, and that is still right under the shared layout.

In CreateCalendarIdEnumerator's failure branch, the code today saves GetLastError, calls DestroyCalendarIdEnumerator, frees the block with etc, and restores the error. I want to reduce it to freeing the block and returning null. Before I do, I need to confirm two things. First, that EnumerateMailboxCalendars leaves the list empty when it fails, so there is nothing to clear. Second, that etc does not overwrite the thread's last error. If either is false, the save, destroy and restore have to stay. The time zone enumerator has a similar question. It currently sets the cursor at offset 28 to the head after filling the list. Since the block comes from calloc, the cursor starts at zero, and NextCalendarId returns null on a zero cursor. So before I drop that assignment, I have to check that AddCalendarId or the time zone Next function positions the cursor on the first id. Otherwise the enumeration would come back empty.

Edge cases: an empty list must yield null on the first Next. The last node's successor must end the walk, so GetNextCalendar has to set the position to null after the tail and must not stop one item early. Restart after exhaustion must begin again from the head. Destroying an enumerator that was never advanced, or was fully advanced, must free each string once. Clearing a list twice must be harmless now that the fields are zeroed.

A test should enumerate a mailbox's calendars and check the ids and their order, then restart and check the same sequence again. It should do the same for published view ids and time zone ids, checking that every loaded zone appears. It should check that destroying each enumerator, including an empty one, runs cleanly. Finally, it should force EnumerateMailboxCalendars to fail and confirm that the create call returns null and that GetLastError still reports the failure's own code.